When gravity flips, the gravity counter shows a count one higher than the new cycle's first count, and it keeps that value while blocks fall. It should show the same first count as the rest of the cycle right away. It also needs one more sprite than it should.

When a flip triggers, the code toggles ReversedGravity, records lastChange as the current TurnCount and sets turnsRemaining to TurnsBetweenChange before running GravityCheck. On later turns the else branch computes TurnsBetweenChange - turnDifference - 1. turnDifference is probably the turn count since lastChange, which gives TurnsBetweenChange - 1 at the start of a cycle. So the flip turn alone picks sprite index TurnsBetweenChange + 1, a value no other turn reaches. The counter then jumps down by one as soon as the next turn starts. That is also why CounterSprites had to hold one extra entry.

I want the flip turn to show exactly what the else branch would give for a fresh cycle. The simplest fix is to set turnsRemaining to TurnsBetweenChange - 1 there. I am not adding special handling for the sprite index. The index stays turnsRemaining + 1, so the largest index drops to TurnsBetweenChange, and the comment should say the array needs TurnsBetweenChange plus 1 entries. Slot 0 still stays unused. A test should start a level, trigger a flip, and check on every frame while blocks fall that the counter sprite holds the new cycle's first count.